Several labels in the lobby browser are passed through the translation helper at the moment they are created: the search placeholder, the Steam/world/version scope line, the status line, the "no lobbies found" title and the server-name placeholder. They come out wrong or inconsistent with the rest of the panel. The scope line is the clearest case, because its text includes the game version and so can never match a fixed translation entry. These labels should be created with their plain source text, so that translation happens in one consistent place and the browser reads the same in every language.

Right now, when the browser UI is built, these labels are created with `Localize(...)` wrapped around the text before it reaches `Label`. For the scope line, the input to `Localize` is "Steam  ·  Весь мир  ·  " joined with `Application.version`. A lookup keyed on that whole string will not match anything stable, since the version changes between builds. The status line is wrapped the same way around the current `status` value, which is dynamic text, so a construction-time translation of it is probably meaningless too. If `Label` or a later text refresh also localizes, these strings get processed twice. If nothing does, they are still translated only once and frozen at creation. Either way, handling them differently from the rest of the panel is the inconsistency. I still need to check how `Label` and the code that later writes to `statusText` and `emptyTitle` treat their input.

The fix I want is to pass the raw strings straight to `Label` and keep everything else as it is: font sizes, layout calls, colours, and the placeholder wiring for `searchInput` and `serverNameInput`. I prefer this to adding a translation entry per string. It removes the special case rather than growing the dictionary, and a dictionary entry would do nothing to solve the version-dependent scope text.

I also need to check any code that later reassigns these labels' text, such as status updates or empty-state changes. If it calls `Localize` itself, the initial text should stay untranslated so both paths agree. A test should pin down that each of these five labels starts with exactly its source string, including the appended version on the scope line. It should also confirm that the placeholders are still attached to their input fields.